The room-offset checks for the floor-less maze room and for zombie placement use a hard-coded 20 rather than the board's column count. If the column count ever differs from 20, the maze and zombies end up in the wrong rooms. These rooms should follow the configured columns.

Right now the room selection compares the loop index i against literal products of 20. Floor tiles are skipped when i equals 20 * 2. Zombies go in when i equals 20 * 2 or 20 * 2 * 3. The maze branch runs when i equals 20 * 2 * 2. The comments say offsets 40, 80 and 120, and those only hold because 20 happens to match the room width, which is probably columns. If someone changes columns in the inspector, i stops landing on those hard-coded values. The maze room would then get floor tiles, and zombies and the maze would go to the wrong offsets or to none at all.

I will replace each 20 with columns so the offsets scale with the board. I am keeping the multipliers 2, 3 and 2 * 2 as they are. A hidden constant would just move the same problem somewhere else. One thing still needs checking: that i actually steps in room-sized multiples of columns. I also need to update the "world x 80..101" comment, since it assumes 20 columns. A test should set columns to a value other than 20 and confirm the floor-less, zombie and maze rooms still line up.